When a background transaction run fails to acquire the storage cache lock, the finally block still tries to release it. That can release a lock the run never held, or throw a misleading unlock error that hides the real lock failure. The cache should only be unlocked by the run that actually locked it.

Right now `Execute` calls `Locker.Lock()` when `lockStorageRequired` is true and throws `CannotLockCache` if that returns false. The finally block checks only `lockStorageRequired` before calling `Locker.Unlock()`. So a failed lock still leads to an unlock attempt. The same happens if `Model.Reset` throws before the lock call is reached. If `Unlock` then returns false, `CannotUnlockCache` replaces the original exception, and otherwise we may free a lock that belongs to someone else.

I'll keep a local `locked` flag that starts false, set it from the result of `Lock()` inside the existing condition, and make the finally block test that flag alone. Re-checking lock state through the locker would be less direct, and the flag records exactly what this call did. A test should make `Lock()` return false and check that `Unlock()` is never called and that `CannotLockCache` is what surfaces. A second case should check that a successful lock is still released.